The Huffman compression code, and a few other spots, store values in locals that are never read, such as the results of stream seeks, so the build emits unused-variable warnings. Remove that noise without changing behaviour, so genuine warnings stay visible.

In the Huffman code, three methods rewind the output stream with FOS.Seek(0, SeekOrigin.Begin). Each one stores the returned position in a local (bla twice, dasd once) that is never read. The rewind itself matters: two of the methods return FOS and callers probably expect to read it from the start. The second closes FOS immediately afterward, so its seek does little there. I keep the call anyway, because removing it would be a behaviour change, not a cleanup.

The fix is to keep each Seek call as a plain statement and drop only the assignment. Nothing reads those locals, so nothing else in these methods has to change. The related edits elsewhere follow the same idea, folding single-use temporaries and dropping ignored results. A test should check that the returned stream's Position is 0 and that the compressed and decompressed bytes match what the code produced before.